Popups placed at the mouse position are clamped against the wrong edge on multi-monitor setups. On a monitor that is not at the origin they get pushed back onto another screen or misplaced. They should stay on the monitor under the cursor, near the pointer.

Right now getLocation takes Control.MousePosition and compares p.X + c.Width against Screen.FromControl(this).Bounds.Width, and p.Y + c.Height against Bounds.Height. When the check fires, it sets the coordinate to Width - c.Width - 50 or Height - c.Height - 75. MousePosition is in virtual-screen coordinates, but Width and Height are sizes, not edge positions. On a secondary monitor with a positive Left or Top, the check fires almost every time, and the clamped point lands on the primary screen. The fix is to use Bounds.Right and Bounds.Bottom in both the comparison and the assignment, which keeps the 50 and 75 margins. WorkingArea might be nicer, but Bounds keeps today's behaviour on the primary monitor.

The same getLocation pattern is copied across many forms, so every copy needs the same edit. The Left and Top sides are still not clamped; I'm not changing that here. A test should place the cursor on a screen with a positive offset and check that the popup stays inside that screen's Bounds. It should also confirm that results on a monitor at the origin do not change.